The play scene that this scene-building code produces has no working combat. The scripts that drive play expect certain objects to carry colliders and scripts, and to sit at certain starting spots. These are the player's bullets, the allies' rockets, bombs and electric hit, the zombies and the boss sets. Today these objects are created bare, so shots, rockets and bombs never register hits on zombies or the boss. The built scene should satisfy those assumptions, so that firing and hits work as the gameplay code intends when the scene loads.

Right now the play-scene builder registers roots such as tutorial_script, reward_script and end_pop and then calls scene.fill(). Nothing gives the combat objects what the gameplay scripts rely on. The scripts reach objects like bullet_obj, roket_obj, bomb_obj, friend_7_elect_obj, the zombie instances and the boss sets. They probably move these around and count on trigger contacts. An object with no collider never reports a contact, so no hit ever lands. That is the need here: the scene has to be built to match what the code assumes.

I'll add one helper that takes the scene_filler and call it just before fill(), so that fill sees the finished objects. It makes ten bullets and names each one "bullet", because gift_script checks for that name. Each bullet gets bullet_script and a box collider and is parked at (0, -500, -149), where player_ctr parks bullets after a shot. There are seven rockets with friend_3_roket, placed off screen at x -1500. There are eight bombs, bomb and bomb_1..7, with friend_4_bomb. The electric hit gets friend_7_elect and a tall box. The auto-fire origins for the player and the allies go to x -400, inside the -290..-490 band that friend_pos_set uses.

I could attach colliders inside each gameplay script at Awake. I'd rather not. That would change runtime code to cover a gap in scene construction, and it would spread sizes across many files. Keeping the sizes and positions in one place next to the other scene setup keeps the scripts unchanged. It also puts the geometry where someone tuning the scene will look. Collider sizes are educated guesses drawn from the movement ranges. Zombies walk to x -110 on y -210..150, so a box 240 high reaches a lane from any of those heights. The boss lands at y -10, and its parts span x 70..220, or 320..510 for sets 4 and 5. So sets 4 and 5 get a wider box with a larger offset, and the other sets a narrower one.

Edge cases are the index schemes, which differ. Bullets and rockets use a bare name for index 1 and a suffix from 2 on. Bombs start at 0, which gives "bomb", and run from bomb_1 to bomb_7. Zombies are a 5 by 2 grid. If any of these does not match what the scripts look up, the object is silently missing a collider. The string names need a careful check against the scripts. I also still need to confirm whether the scripts expect trigger colliders, and whether a Rigidbody2D is needed for contacts to fire.

A test should build the play scene and assert several things. Every bullet should be named "bullet" and carry bullet_script and a BoxCollider2D at the parked position. Rockets, bombs and the electric hit should have their scripts and colliders. Every zombie_x_y should have a collider. Boss sets 4 and 5 should have the wider, further-offset box, and sets 1 to 3 the narrower one.